The QEC form has several small faults. Up/down arrow navigation on the three zip code boxes (tax, trust, BRT) can fire more than once per key press when the setup code runs again. The contribution year dropdown holds numbers, not text, so stored year values may not match or select properly. The mouse handler works out whether an event should be swallowed but never applies it. And when saving fails, the error is shown and the screen closes, but the form's error state is never recorded. Each of these should behave correctly.

Right now the zip text boxes txtMtTaxZip, txtMtTrustZip and txtMtBrtZip subscribe ChangeTabNavOnKeyUpDown to KeyDown with a plain +=. If this initialization path runs more than once, the handler is attached again and the key moves focus twice. Removing the same handler just before adding it costs nothing: a -= with a delegate that is not attached does nothing, and one that is attached is dropped, so exactly one subscription remains. I keep this to the KeyDown wiring this fix is about. The Leave and Enter lines stay as they are.

The year combo cboMtQecContYear is filled from BraneNo.TaxYear down to 2000 by adding the int irec. Stored values are probably loaded and compared as strings, so a boxed int never equals the saved text and the selection fails. I add irec.ToString() instead. Anything that casts SelectedItem back to int would then break, so I still need to check the readers of this combo. In the mouse handler, the code sets flag, including flag = false in one branch, but then drops it. I cast e to HandledMouseEventArgs and, when the cast works, set Handled to flag. The null check covers callers that pass a plain MouseEventArgs, where no Handled property exists.

In the save path's catch block, the error dialog draveLia appears and the control disposes itself, but blnErrFlag stays unset. Whatever checks that flag afterwards probably treats the failed save as a success. I set blnErrFlag to true before the dialog, so it holds even if Dispose triggers more logic. Tests should cover several things. A single arrow key press in a zip box should move focus once after setup runs twice. A stored year should select the matching combo item. A wheel event should come out with Handled equal to the computed flag. A forced save exception should leave blnErrFlag true.